On the quest result screen, the animated score sequence never shows the clear bonus. Its label stays at "0", and the counted-up total leaves that bonus out. Only the skip path sets it. The animated total should include the clear bonus and match what skipping shows.

Today the animated path starts the bonus count-ups from the method guarded by _isPlayingAnimation. It branches on whether _effectModel.comboScore is zero: either it goes straight to StartOugiFinishBonusIncrement or it counts the combo bonus. Nothing in that path adds _effectModel.basicScore to _totalScore or writes clearBonusLabel. The old comment says it outright: the clear bonus is set only in the skip/finalize code, and the animated path leaves it at "0". So the total reached by animating probably falls short by basicScore compared to skipping.

I'll bank the clear bonus at the start of the animated sequence. That means adding basicScore to _totalScore and setting clearBonusLabel and totalScoreLabel, all before the comboScore branch, so the later increments count up on top of it. The early return when not animating still guards this, so it isn't double-counted there. The skip path keeps setting clearBonusLabel, and I'll drop its now-false comment. I still need to check that the skip path computes the total independently rather than adding to _totalScore, since the two could overlap if a skip happens mid-animation. A test should assert that the final animated total equals the skipped total and that both label values match.